The second button on the main form is meant to create an IntelliJ project folder, P2DViewerNewProject, inside the folder the user picks. Nothing currently checks that this job writes all ten project files: the two jars, the module file, the sample Java source and the .idea metadata. Nothing checks their contents either. A missing file or a malformed library entry leaves users with a project IntelliJ cannot open, so this needs coverage.

The existing tests drive the form through a Click helper. It takes a button, a folder browser dialog, a target folder and whether the user confirms, and returns the message shown. The test just above this one asserts that a cancelled dialog leaves the folder empty and shows no message. What is missing is the confirmed path for Button2 with FolderBrowserDialog2. I want a test that reuses NewFolder and Click and then checks each of the ten expected paths under P2DViewerNewProject, passing the path as the assertion message so a failure names the missing file. Checking existence alone is too weak. The jars must match Res.core and Res.P2DViewer byte for byte.

test1.java should equal the plain UTF-8 bytes of Res.test1. That pins down that no byte order mark is written, which the default File.WriteAllText behaviour already gives, since it writes UTF-8 without a BOM. That writer code still needs a look. The library XML must reference both jars through jar://$PROJECT_DIR$ URLs ending in !/, since otherwise IntelliJ won't resolve them. Finally, the returned message should be "Project Created.".